The teardown of the SYS module's business objects does not unregister the handler for office locations (KantoorLocatie), while neighbouring entities like Gebruiker and StandaardOmschrijving are unregistered. That leaves it attached after shutdown. Every SYS business object should be released symmetrically.

In the SYS block of this teardown routine, each entity calls UnRegisterBusinessObject with a fresh instance of its BL class: Gebruiker with GebruikerBL, StandaardOmschrijving with StandaardomschrijvingBL, and so on. KantoorLocatie has no such call, even though it is a SYS entity with a KantoorLocatieBL. Its business object therefore stays attached when the others are detached. That probably means stale handlers, or duplicate handlers if registration runs again within the same process.

The fix is to follow the existing pattern and place the KantoorLocatie unregister call in the SYS group, next to Gebruiker. I am not adding a generic loop or reflection-based cleanup, because the file plainly lists each entity by hand and one missing entry does not justify a different approach. I still need to confirm that KantoorLocatie is registered with KantoorLocatieBL in the matching register routine, and that unregistering with a new instance matches by type the same way the other entries rely on. A test should register and then unregister everything, and check that no KantoorLocatie business object is left attached.